When a script for the player says "click N|TEXT" or "hover N|TEXT", TEXT only matches a control's text or tooltip. Fields with no label, such as the password box on the login window, can then be reached only by their number on the screen listing, and that number shifts whenever the screen changes. Scripts should be able to name a control by its kind, for example PasswordField, and the usage note should say so.

Control first tries the argument as a number from the screen listing. If that fails, it looks in cs for a control whose trimmed Text or Tooltip equals the argument, ignoring case. If none does, it falls back to a control whose Text or Tooltip contains the argument. Unlabelled inputs like TextField or PasswordField have nothing to match there. The tests reach them with GUIScreen.Controls.FindIndex on c.Kind, but a script typed on standard input has no such way.

I'll add exact(c.Kind) to the exact pass only. Matching part of a kind in the fallback is risky: an argument like "Field" or "Button" would catch whichever matching control comes first, and could take priority over a real partial text match later in the list. Because text and tooltip are tested alongside kind in the same exact pass, the first control in the list matching any of the three wins. So a button whose text is literally "Button" can lose to an earlier control whose kind is Button. With several controls of the same kind, the first in the listing is chosen, the same as the tests' FindIndex. The header comment and the comment on Control need to describe TEXT as text, tooltip or kind. A check worth pinning: "click PasswordField" on the login window then typing focuses the password box.